The shared settings that every form reads are exposed under names like ajsz, ajms, ajlf, ajqg and ajlh, which tell a reader nothing about what they hold. Anyone touching access-mode checks, audit logging or currency handling must look up what each one means, and it is easy to pass the wrong value into an audit entry or a visibility check. I want the access mode, user name, branch code, multi-currency flag and base currency to be readable under clear names everywhere they are used. Behaviour must not change at all.

Today this form reads AppSettings.ajsz in four places. It compares it against AccessMode.Konter and AccessMode.Resto to hide mg_bt_create, mg_bt_modif and the delete button on load. It uses the same comparison to decide whether a right-click on the grid opens the context menu through mg_loadwait.jjn. It also compares against Resto alone in the key-down handler and in mg_shown. The insert, update and delete paths each call AuditLog.xxi after a successful save, checked through mg_dbu.ajgt() == 0. Those calls pass AppSettings.ajms in the user slot and AppSettings.ajlf in the branch slot, next to DataHelper.GetMachineName() and DateTime.Now. The code is correct, but nothing at the call site tells you that ajsz is the current access mode, ajms the logged-in user, or ajlf the branch.

This is not a problem in one form. The same opaque members run through the forms that share AppSettings. ItemListForm and EntryForm use the same kind of mode checks, against their own modes, and the same audit calls. RecordEditForm4 also reads ajqg for the multi-currency switch and ajlh for the base currency. So the rename belongs on AppSettings itself: ajsz becomes CurrentAccessMode, ajms becomes UserName, ajlf becomes BranchCode, ajqg becomes MultiCurrency and ajlh becomes BaseCurrency. Every reader then moves over in the same change, so no two names for one value live side by side.

I considered adding well-named properties that forward to the old fields and leaving callers alone. That would leave two ways to read the same state, and the unclear names would keep spreading. I also considered wrapping the repeated "Konter or Resto" test in a helper on the form. That is a separate cleanup, and it would change the shape of conditions I only want renamed. A straight rename keeps every comparison and every argument position exactly as it is. That includes the extra type_unit argument on the delete audit call, and the comments next to each mode check stay true as written.

Other opaque names remain: AccessChecker.aol, AppInfo.acno, StringResolver.sen, mg_dbu.ajgs/ajgt and the AuditLog.xxi call itself. Their meaning is less clear from the call sites, so I leave them for now rather than guess. The StringResolver.sen arguments stay untouched.

The main edge case is a missed caller. If one file still reads ajsz or ajms, the build should fail, which is the signal I want. I still need to search the whole project, including designer files and anything that reaches AppSettings by reflection or by a string name. If any settings are written back to a config store under the field name, those need a look too, so that saved values still load. Since the audit calls are positional, I also need to make sure UserName and BranchCode land in the same slots that ajms and ajlf held. Swapping them would compile but would record wrong audit data.

For tests, I want to pin down that in Konter and Resto mode the three buttons on this form are hidden and right-click does nothing. In other modes they stay visible. In Resto mode the key-down handler skips mg_keydown and mg_shown skips the status message. A test should also check that an insert, an update and a delete each write an audit entry with the user name and branch code taken from settings, in the same fields as before. For RecordEditForm4, it should check that the currency inputs hide when multi-currency is off and that the rate field disables when the base currency is selected.